The warnings model for the add-pieces form has a property spelled "DiffentProjectWarning". It is a typo in a public name. It is part of a wider cleanup of misspelled and unclear names across the form code, so that readers and callers see the intended "DifferentProject" wording.

The warnings object has boolean properties, all but RenamedSheetsWarnings set from the chosen PiecesPerSheet: EmptySheetWarning, MultiplePiecesInSheetWarning, RenamedSheetsWarnings, HiddenSheetWarning, and the misspelled DiffentProjectWarning. That last one is true when any DifferentProjectData entry has a ReportSheetId equal to the choice's sheet Id. The fix is a plain rename to DifferentProjectWarning, both on the property and where the builder method assigns it. The logic stays the same.

Because the property is public, every reader of the old name has to move with it. The UI form that shows the different-project warning probably reads it, and it still needs a look. Any data binding or reflection that uses the string name would not fail at compile time, so I should search for the literal too. The same cleanup also fixes other typos, such as intialWidthAddSheets, and replaces a hard-coded column index with NewSheetNames.Index. A test only needs to confirm the warning is still true when a matching ReportSheetId exists and false otherwise.